In the attack panel, when a level is picked and the back key clears the choice, that level's flag stays locked and cannot be picked again. Separately, when missions data is not loaded, closing or reopening the panel fails. It should keep working and simply offer no PvP.

The back handler clears the selection with `selectedLevel = 0` and dismisses `QuestDetailsPanel`. Because it writes the field directly, whatever `SetSelectedLevel` does when a selection changes is skipped, probably including re-enabling the previously picked flag. So the flag's control stays disabled. Going through `SetSelectedLevel(0)` means back goes down the same path as any other change of selection. I still need to check what `SetSelectedLevel` does when given 0.

`MissionsData` can also be null. Two places use it without a check: the level info lookup and the star-counting loop over `missions.GetLastLevel()`. I'll guard both. A null level info should fall through to the existing zero defaults for gold and beer, and a null `missions` adds no stars. The test should tap the flag, check it is disabled, press Escape, and wait for it to be enabled again with the panel still visible. It should then null the missions, close and display the panel, and expect it visible in the `NoPvp` state.